The automatic-selection and manual-rating tests each carry their own identical copy of the routine that presses Calcola and closes every dialog that pops up over the main form. They differ only in what they record for each dialog. I want one shared way to do this, so the two cannot drift apart.

Today AutomaticSelectionTests and ManualRatingTests each build a Timer with Interval 100. On every tick it walks Application.OpenForms, skips FormSelection, records something about each other form and closes it. The timer runs while btnCompute.PerformClick is in progress. The only real difference between the two copies is what gets recorded: one records the dialog's type name, the other its Text. So I'll put the loop in the shared test module Avvio_Test. The caller passes a Func(Of Form, String) to describe each dialog, and the module returns the list of descriptions. That is simpler than adding a flag or two separate helpers.

ManualRatingTests appends to an existing messaggi list, so there I use AddRange on the result. AutomaticSelectionTests returns the result directly. The timer still lives in a Using block, and the dialogs are still snapshotted with ToList before being closed, so closing them during the loop stays sound. Behaviour should not change. The existing tests should keep passing and keep recording the same descriptions.